The helper that returns the bytes of a binary column from a SqlDataReader copies the value in a hand-written chunked loop through a memory stream. That is more code than this needs. It should return the whole value directly, with the same result for callers.

Today GetBytesFromSQLReader calls pReader.GetBytes with an 8192-byte buffer. It advances an offset until a read returns 0, writes each chunk into a MemoryStream, and returns ToArray. The reader can already give the full value as a typed SqlBinary, so I'll return GetSqlBinary(pColumn).Value. That drops the loop, the buffer and the System.IO import, which nothing else in this file uses. I'll also shorten the summary so it no longer talks about chunks.

There are two edge cases. First, a NULL column: Value on a null SqlBinary throws. I believe GetBytes also throws on NULL, but I still need to check that. Second, callers that open the reader with SequentialAccess, or that read very large values, get the whole value in one step, and those call sites need a look. A test should check that the returned bytes match a stored value, that an empty value returns an empty array, and what happens with NULL.